When several Delphi packages are imported from XMI, a package that is created under the default name and renamed afterwards ends up sharing its unit with the next package created under that default name. Each imported package should get its own unit, matching its name.

Today the package handler's `init` calls `createRwiElement(parent)` as soon as the element starts, before its attributes are read. So the package is always created under the default name. `setAttrLIst` then calls `setEntityProperties`, which renames it and sets its visibility. For Delphi, the rename apparently leaves the package tied to the unit chosen at creation time. The next package created under the default name lands in that same unit. Renaming earlier or harder would still leave the default-named creation in place, so the real fix is to create the package under its own name.

I will drop the `init` override and create the element in `setAttrLIst`, after `base.setAttrLIst` has stored the attributes and before any children are read. The argument becomes `myRwiElement`, which I expect still holds whatever `base.init` set, probably the parent's element. I need to confirm that. `createRwiElement` probably also has to take the name from the attributes. Since the element now has the right name at creation, `setEntityProperties` only needs to handle visibility. A test should import two or more Delphi packages and check that each gets a distinct unit named after it, with its children under it.